The upsert method in VmsService keeps its outcome in a local variable named `ubo`, which says nothing about what it holds. Give it a clear name, as the sibling SMS services are getting for `addres`, so readers can follow the method without any change in behaviour.

In this upsert method, a boolean called `ubo` does three jobs in turn. First it is false. When `request.Id` is positive, it becomes the answer from `_repository.IsAnyAsync`. After that it is overwritten with the outcome of `UpdateAsync` or with `Item1` from `AddAsync`, and then returned. The name is unclear, and because the variable means "the row exists" first and "the operation succeeded" later, a reader has to trace it to understand the method. The nearby comments already talk about the return value, so `result` fits.

I could split it into two variables, `exists` and `result`, but that goes beyond a rename, and this change is only meant to rename. The sibling services rename only `addres` to `addResult` as well. The logic stays the same, including a zero or negative Id always inserting and a missing positive Id inserting as well. Existing tests should still pass without edits.